Matching old clash tests to new ones runs work on background tasks. When that work decides whether a marker's snapshot needs updating, it reads the update-preview combo box directly. That access fails or misbehaves off the UI thread. The chosen preview option should be honoured reliably during parallel matching. Separately, recreated markers should keep their selections.

Today isUpdateSnapshot switches on tclashes_update_preview.SelectedIndex every time it is called. The matching code near the comment about disjoint tests builds an array of Tasks over lstTests2Match. The comment says markers and clash_link run per test in parallel. So isUpdateSnapshot is probably reached from worker threads. Reading a WPF control's property there throws a cross-thread exception, because the control belongs to the dispatcher thread. I could marshal each read through Dispatcher.Invoke. That would block every task on the UI thread, and it risks deadlock if the UI thread is awaiting those tasks. Instead I capture the index once into a field, tclashes_update_preview_index, just before the tasks are created, while still on the UI thread. isUpdateSnapshot then uses CheckAccess() to pick: the live value on the UI thread, the cached one otherwise. Other UI-thread callers keep reading the current selection.

In the marker construction code I also set m.Selections = _S, next to the Title and status that are already assigned. Without it the recreated marker loses its selection set. A test should run matching with each preview option and confirm there is no cross-thread exception and the chosen branch is taken.